Several methods in this class library class construct objects only to throw them away on the next line. Local XDocument variables get a fresh empty document that is immediately replaced by XDocument.Load or XDocument.Parse. The Group locals get a new Group that is overwritten by the result of osgDB.readNodeFile(...).asGroup(). This is wasted allocation. It also misleads readers into thinking the initial value matters, and static analysis flags it as a useless assignment. The code should do exactly what it does today, without these dead initial assignments.

Right now GetSid, GetSidCountFromGroupedFile, GetChildCount, GetRefObjectChildPaths and SetRefObjectChildPaths each declare a local XDocument as new XDocument(). That value is never read before XDocument.Load replaces it inside the try. The method near line 219 does the same with grpNode, and the one near line 356 with asGroupNode. Both get a new Group that is replaced by the result of readNodeFile(...).asGroup(). The method with the xmlFragment check near line 665 assigns container = new XDocument() and then container = XDocument.Parse(xmlFragment) right after it. The local attributeElements near line 553 also starts as a new XDocument. In each case the first object is dead, and constructing a native-backed Group probably costs more than an empty XDocument.

The fix is to drop the initializer and keep a plain declaration, or to drop the redundant statement for container. I'm keeping the declarations where they are rather than moving them into the try and merging them with the load. The XDocument locals loaded inside a try are declared outside it, and I'd rather not change scope or restructure the error handling in a cleanup pass. Sibling files get the same treatment. Where the declaration and the parse or load sit side by side with no try between them, as with xDocument and the document in UpdateFilePathAttrInObjectFile, I fold them into a single initialized declaration. Where only the redundant line exists, I delete it.

Removing an initializer exposes C#'s definite-assignment rules. If any path reads the variable before assigning it, for example in a catch or finally block or after an if that may not assign it, the compiler will reject it. That case matters most for attributeElements, whose assignment probably sits inside the if (!string.IsNullOrEmpty(xmlFragment)) branch. I need to check that it is only read inside that branch. The other Load-in-try locals need the same check that they aren't touched in a catch. The compiler decides this, so a clean build is the real test. For container, its declaration and any later reads are unchanged; only the throwaway assignment before Parse goes.

Behaviour otherwise stays the same. Load and Parse throw on bad input exactly as before, and asGroup() returning null leaves grpNode null exactly as before, since the default Group was never used. The neighbouring MatrixTransform and Options allocations stay. Options is passed to readNodeFile, and I'm not touching matrixNode here. The related cleanups in the other files follow the same idea: redundant casts, a duplicate string.Empty assignment, and FileInfo/DirectoryInfo objects created only to call Refresh() on them and then discarded.

No new tests are strictly needed, but existing coverage should pin down the behaviour. GetSid, GetChildCount and GetSidCountFromGroupedFile should return the same values for a sample group file. Unreadable paths should still go through the same exception handling. The readNodeFile paths should still handle a file whose root is not a group.